Two tests build exactly the same project: a main window, a new project, a point-source layer "Quellen", and one source "Lüfter" at 1500/1600. One test then runs Tools › Export geometry. The other adds a noise map, makes it the active layer, and runs Tools › Export tables to Word. Opening the main window and creating a project is the slow part of these tests, so paying for it twice adds nothing. I want one test that runs both exports on a single project and checks both outputs. That also shows the two exports work one after the other in the same session.

Right now GeometryExportListsSourceWithCoordinates and WordExportWritesSourceTableWhileNoiseMapActive each call Hauptfenster and NeuesProjekt. Each creates the "Quellen" layer through CreateNewLayer and adds the same point shape named "Lüfter". The geometry test answers the file dialog with Koordinaten.txt, clicks ExportGeometrieToolStripMenuItem, and closes the form. It then expects "Name:Lüfter" and "POINT Z(1500 1600 0)" in the text. The Word test adds a TGIS_LayerPixel called "Lärmkarte" and sets it as ALayerName. It answers the message box with Ok, clicks ExportCalcTabelsToWordToolStripMenuItem, and looks for "Lüfter" in Quellen.doc under "Word_Results".

The setup is duplicated almost line for line, and each copy pays for a main window and a new project. I am folding both into one test, GeometryAndWordExportsListSource, with a single setup under the project name "Export". I considered pulling the shared setup into a helper and keeping two tests. That would only tidy the code, because it still builds two windows and two projects. Running the exports one after the other in the same form also covers something the separate tests never did: that the geometry export leaves the form in a state where the Word export still works.

Order matters. The geometry export comes first, while "Quellen" is still the only layer. The noise map is added and made active only afterwards, so the pixel layer never enters the coordinate export. The form stays open between the two exports. Form1.Close moves to after the Word export, just before the assertions. All assertions run after the close, so both files should be complete by then. The dialog helpers queue answers in the order they are consumed: Beantworte(Datei) before the geometry click, then Antworten(MsgBoxResult.Ok) before the Word click. I still need to check that the Word export doesn't also consume the queued file answer.

The Word output path changes from "Word_Results" to "Export_Results". The folder name probably comes from the project name plus "_Results", and the project is now called "Export". I should confirm how the export builds that folder before I rely on the assumption. Nothing outside this test file should need to change.

The merged test should pin down that Koordinaten.txt contains "Name:Lüfter" and "POINT Z(1500 1600 0)". It should also check that Quellen.doc under the project's results folder contains "Lüfter", even though the noise map was the active layer when the Word export ran. The doc comment should describe both menu actions so the test's intent stays clear.